Drop-down and context menus in the editor show white item text on a light background, so the items are hard to read. They should have a dark background and a clearly visible blue hover highlight. The light blue look of the menu bar should stay as it is.

CustomColorTable, a ProfessionalColorTable subclass, currently overrides the selection, pressed and border colours. It uses the light blue Highlight for MenuItemSelected and for the gradient pairs. The drop-down background is left at the professional default, which is light, so white drop-down items barely show. The sample app is also about to install a ToolStripProfessionalRenderer built on this table through ToolStripManager.Renderer. That means every tool strip and context menu there, including the one the right button now opens on release, picks up these colours.

I override ToolStripDropDownBackground with a dark grey, FromArgb(64, 64, 64). I also switch MenuItemSelected to the blue Border. I believe the professional renderer uses MenuItemSelected to fill hovered drop-down items, while it fills selected top-level bar items from the gradient begin/end pairs. If so, the bar keeps its light blue Highlight, and white text on a hovered drop-down item sits on blue instead of pale blue. That is better than repainting item text, which would be per-item work. Other dark-menu details, such as the image margin and separators, still need a look. A test could pin the returned colours of these two overrides.